The white raven's save state is read and written using a hard-coded "white_raven" string literal, so the key can silently drift from the one the save code uses elsewhere. The menu-building code also calls its entity `m`, which is easy to confuse with the `m_` member prefix. Both should read clearly and stay consistent without changing behaviour.

In MoveWhiteBird I fetch the raven's state with RavenSaves.GetState("white_raven"), set home_screen to 17, and write it back with SetState under the same literal. The save key is repeated by hand here. If RavenSaves or any other caller spells it differently, this code would quietly work on a separate state entry. I'll point both calls at a name constant on RavenSaves so the key is defined in one place. I still need to check whether other callers in the project use the literal and should switch over too. The value itself must stay "white_raven", or saves that already exist would stop being found.

In CreateMenu the local Entity `m` is passed to SuicideNode and MenuFactory and gets the components added to it. A one-letter name sitting next to m_menu_factory reads poorly, so I'm renaming it menu_entity. The owl mission menu has the same pattern, so I'll rename it there as well, along with removing a redundant format alias. None of this changes behaviour. A useful test would move the white bird and then confirm that the stored state under "white_raven" has home_screen 17.